The shared `Ini` fixture in `HealthMonTests` is bigger than the tests need. It sets `HP_PROG_DIR` and thresholds for every sensor: both fans, CPU temperature and all the voltage rails. That makes it hard to see which settings a test depends on. Cut it down to the smallest configuration the HealthMon tests actually exercise.

Today the `Ini` constant sets `HP_DATA_DIR` and `HP_PROG_DIR` under `[env]`, empty `[Server]` and `[Webshare]` sections, and a `[HealthMon]` section. That section has `PollingInterval`, threshold tuples for UpperFan, BottomFan, CPUTemp, VCCP, V33, V18, V12, V5 and VAUX, and both poll intervals. The `Readings` string still reports every sensor, which is fine. The config only needs enough to drive the behaviour the tests check. I'm keeping one fan with lower bounds only (`BottomFan=300,500,,`) and one voltage with all four bounds (`V33`). Those two cover two of the three shapes of threshold entry (upper-bounds-only, as in `CPUTemp=,,65,75`, is dropped), and the poll intervals stay at 1. I'm also dropping `HP_PROG_DIR`, since probably nothing in these tests resolves the program directory.

Before trimming I still need to check a few things. First, that no test in this class asserts on notices for UpperFan, CPUTemp, VCCP, V18, V12, V5 or VAUX. Second, that HealthMon tolerates sensors that appear in readings but have no configured thresholds. Third, that `Ini` is `internal`, so other test classes that reuse it and expect those entries will also need a look.